PhysicalFile opens its streams through lowercase aliases for System.IO's FileMode, FileAccess and FileShare, even though the file already imports System.IO. The aliases look like local variables or fields, which makes the FileStream calls harder to read and clashes with the standard naming readers expect. I want the code to use the ordinary System.IO enum names directly, with no change to how files are opened, shared or reported on failure.

The file starts with using System.IO, and then aliases fileAccess, fileMode and fileShare to the same enums. Those aliases are used only in the three FileStream constructors: the read path, the append path and the overwrite path. Because System.IO is already imported, FileMode, FileAccess and FileShare resolve without any alias. The lowercase names add nothing except confusion, since they read like locals. The existing comments already speak of FileShare.Read, FileMode.Open and FileMode.Create, so switching to the real names also makes the code match its comments. I'd rather drop the aliases entirely than rename them to a PascalCase alias, because an alias that shadows the type's own name would be pointless.

The behaviour must stay exactly the same. Reads still open with Open, Read and sharing set to Read, wrapping failures in FileAccessException. Append still opens an existing file ReadWrite with no sharing, seeks to the end, and lets IO exceptions propagate. Overwrite still uses Create with no sharing. The one thing to check is that no other type called FileMode, FileAccess or FileShare is in scope, for example under App.Server.Exceptions or the enclosing namespace, because that would make the names ambiguous. The existing tests for reading, appending and overwriting should pass unchanged, and the build compiling cleanly confirms the names resolve.